When one boss dies while another boss is still alive, the game manager's list of active enemies must drop only the dead boss and keep the living one. Otherwise the surviving boss could be lost from tracking, which would break wave completion. This needs a regression test.

Only one file changes, and the change is a test, so I am pinning down behaviour rather than changing the death path. The scenario starts a Bunny_canon wave through ParasolBoss.Wave and runs its intro. It then spawns a Sword_queen through BossWorld.Boss with 1000 health at (5, 5) and adds its Enemy_info to Infinity_mode_game_manager.instance.active_enemies by hand. The worry is that boss death cleanup might clear or rebuild the whole active_enemies list instead of removing only the dying boss. Whether that happens depends on code I still need to read.

The test kills the first boss with BossWorld.Kill. It waits up to 10 seconds of simulated time with UnityHost.RunUntil for the dead boss to leave the list. Then it asserts two things: the dead boss is gone and the other boss is still there. Checking both together is the point, since an over-eager clear would pass the first assert but fail the second.